When the error report can't reach the server, for example because nothing listens at the report address, clicking Send throws a new exception instead of telling the user. A failed connection or upload should show the same connection-error message that a failed response already shows.

Right now the send path sets ContentLength and then calls req.GetRequestStream(), writes postData and closes the stream, all outside the try block. Only req.GetResponse() sits inside it, and its catch turns a failure into a message. A refused connection usually surfaces at GetRequestStream, before the try, so the WebException escapes from the Send handler, and the report of one error becomes a second error. I'll move the stream acquisition, the write and the close inside the existing try. That way connect, send and response failures all go to the one catch and show the one message. ContentLength still has to be set before GetRequestStream, and it is.

I could wrap the stream in its own try or a using block, but one catch keeps the behaviour uniform. A test should point the reporter at a free port with no listener, click Send, and check that a "Connection error" box appears rather than an exception. It should also check that a real listener still receives the posted fields.